After the server sends an updated world list, every level's best time in the refreshed world is lost. It comes back as the server's copy, and since the list is saved, the loss outlasts a restart. A fresh install with nothing saved also has no usable world, bike or character lists. The world revision is not remembered between launches. The cup check that opens the next world rounds the time limit down, so a time just under the real limit fails. Best times should survive world updates, a first start should work, and the cup should honour the exact limit.

In PopulateWorlds, when an incoming world matches a stored one by WorldId, the code flags asset or UI downloads on higher versions. It then drops the stored WorldModel at that index and inserts the new one as it arrived. The server's levels carry no local best score, so every BestScore the player earned in that world is gone. The list is then saved, so the loss persists. The constructor reads bike_revision and store_revision from PlayerPrefs but not the worlds' revision, so worldRevision probably starts at 0 each launch. Any revision comparison made against it would treat the server list as new every time. Init assigns whatever PrefsManager.Load returns, and with nothing saved that is probably null. The first PopulateWorlds after a clean install then has no list to walk.

The fix for scores is to copy each old level's BestScore onto the matching new level before the swap. The new world still wins for everything else: limits, names, URLs. I also considered keeping the old model and patching fields from the new one. That would mean tracking every field the server may change, whereas carrying one value across is small and clear. Matching is by array position, not level id. The loop bounds on both Levels lengths, so a world that gains or loses levels copies only the shared prefix and never indexes past either array. Init gets empty lists as a fallback through null-coalescing. worldRevision is read from "all_worlds_revision", the same key the server reply uses, following the pattern of the other two revisions.

The cup condition casts LevelTimeUpperLimit to int before comparing it with the player's best score. A limit with a fraction is therefore truncated, and a time between the whole number and the real limit does not open the next world. Dropping the cast compares the doubles directly and keeps the existing <=. This has to agree with the world screen, whose LevelBadge and next-world check are also moving from int to double limits. If the two disagreed, the game and the screen would show different unlock states.

A test should start from Init with nothing saved. It should then populate one world with a level, record a fractional best time such as 38.5, and populate again with a higher asset version and a higher revision. It should assert the current level still reports 38.5, then call Init again and assert the same value, so the saved list carries it too. The cup path would benefit from a case with a fractional upper limit and a time just under it. That case still needs a look for how easily the existing fixtures allow it.